When a query fails in ExecuteSQL or ExecuteSQLWithTypes, the error is logged and then swallowed. The caller gets back an empty or partly filled result that cannot be told apart from a query that simply returned no rows. Callers need failures to surface so they can react, rather than silently treating a broken query as an empty answer.

Right now both methods catch the exception, build a message with the query text, and pass it to Trace.TraceErrorDAL. Then they fall through to return resultData or result, which may be empty or half filled. The catch block is the whole cause: nothing tells the caller that anything went wrong. I could add an error flag to SQLResult, but ExecuteSQL returns a plain DataSet, which has nowhere natural to carry one. A flag also depends on every caller remembering to check it. A bare "throw;" after the logging keeps the existing log entry and preserves the original stack trace. It is the smallest change that makes failure visible in both methods the same way.

The doc comments on both methods say errors are swallowed, so they need updating to say errors are logged and rethrown. Callers that relied on the silent empty result will now see exceptions. I still need to check the call sites of both methods to see whether any depend on that behaviour, and whether an exception escaping there is acceptable. A test should make a query fail and assert that each method throws, and that the error is still logged first. It should also confirm that a valid query with no rows still returns an empty result without throwing.